Tree groups switching between far and near views leak meshes. The combined far-tree mesh outlives its object, and reading the tree prefab's mesh and material makes fresh copies on every rebuild. Long sessions should not pile up meshes. Tests should prove the meshes are freed.

In LocationChunkGoup, SetCurrentTrees, SetFarTrees and the partial rebuild all destroy farTreesParent's GameObject. The mesh built by CombineMeshes is a standalone asset, so destroying the object leaves that mesh alive. The rebuilds also read MeshFilter.mesh and MeshRenderer.material, and Unity silently clones both on that access, so every rebuild adds more copies. I will destroy farTreesParent's sharedMesh before destroying its object, and read sharedMesh and sharedMaterial instead. Only the combined output is owned by the group. The prefab's assets must stay untouched.

In the far/near test I keep a reference to the combined mesh. After the camera moves near and the frame passes, I check `combined == null`. Unity's overloaded equality reports a destroyed object as null, and Assert.Null would not see that. The load test also steps over a chunk edge within the 10 m margin. It checks that Tree_36 survives, probably confirming the refresh that the load requests has finished.